Changing the control's transparent colour more than once gives the wrong result. Each new colour is applied on top of the image already made transparent for the previous colour, so earlier colours stay transparent. Only the most recently chosen colour should be transparent, based on the image that was assigned from outside.

When TransparentColor is set and an Image exists, the setter copies this.Image into a new Bitmap, calls MakeTransparent on the copy and assigns the copy back to Image. This protects the caller's bitmap. But the next time the colour changes, this.Image is already the processed copy. So the new copy starts with the previous colour already transparent, and the transparent colours pile up.

I'll keep two references. sourceImage is the image last assigned from outside, and processedImage is the bitmap the setter made itself. Before copying, I treat this.Image as a new source only when it isn't processedImage, then always copy from sourceImage. If someone assigns a different image later, it becomes the new source the next time the colour changes. Re-applying the colour when Image itself is set is a separate gap, and I'm leaving it alone here. Holding sourceImage keeps the caller's bitmap alive. A test should set colour A, then colour B, and check that pixels of colour A are opaque again while the caller's original bitmap is unchanged.